The naming in the output-result view models is inconsistent and misleading. The protected dry-run field on the base view model is spelled with a lowercase "c" in the middle (_openResultcommandForDebug), which breaks the camel-case used everywhere else. In the view model that launches the inspector, the InspectorUtil instance is held in a local called netUtil, which suggests a networking helper that isn't involved. Both names should read naturally and say what they hold, so the code is easier to search and maintain. Behaviour, including dry-run output, must not change.

The inspector-launching Start method creates an InspectorUtil from the preference and logger and calls Initialize before the file-existence check. It then reads Server into serverId and uses UpdateCadViewProcessId on either the InspectorInfo or the CadPluginInfo data, with InspectorInfo taking precedence. Finally it either records a dry-run command line or calls RunInspector. Throughout, that instance is held in a local named netUtil. Nothing in the method does networking of its own, so the name misdescribes the object. The natural replacement is inspectorUtil, which matches the type name.

The second problem is the protected field _openResultcommandForDebug on the base view model. Its casing is simply a typo. The field is declared once on the base class and assigned by several subclasses in their dry-run branches. Those include the one that stores the raw filePath, the one that stores "{DisplayName}: {filePath}", and the inspector one that stores the "dsinspect.exe" command string. Fixing the casing means renaming the declaration and every assignment together. Otherwise the build breaks, because the subclasses refer to the base member by name. I also need to find every reader of the field, probably a debug accessor or a test, and rename those too. Searching case-sensitively for the old spelling should turn up all of them.

I'm renaming instead of introducing a wrapper property or keeping an alias. The field is protected and only used inside this family of view models, so an alias would just leave the typo in place. The local variable is method-scoped, so renaming it carries no risk beyond this one method. I'm deliberately not touching the surrounding logic. The order of Initialize before the file check, the InspectorInfo-over-CadPluginInfo precedence and the dry-run pass-through all stay as they are.

Since this is a pure rename, the main check is that the project compiles. Existing dry-run tests, if any, should still see the same recorded strings. A useful test would pin down the dry-run value for each subclass: the plain path, the display-name form, and the dsinspect command line with its cadview and server options. That confirms the renamed field is still written on each path.